In the fault popup and the other auto-closing popups, the auto-close timer uses misleading names. A flag called `mbpause` actually means the countdown is running, and `startTime` actually holds time accumulated so far. Rename them so the names match their meaning and readers stop misreading the close logic. Behaviour must not change.

In faultScreenGUIItemsManager, OnEntryAnimationCompleted sets `startTime` to zero and `mbpause` to true. Update then adds Time.deltaTime to `startTime` each frame while `mbpause` is set. Once `startTime` reaches `_fDelayTime`, it clears the flag and calls closeScreen, so the exit is requested only once. The names say the opposite of what happens. A true "pause" flag is what lets the timer advance, and "startTime" is not a timestamp but an elapsed total. I'm renaming them to `mbTimerRunning` and `elapsedTime`. This is cheaper and less risky than inverting the flag's meaning, which would touch every condition.

The same pattern is copied in ServeChange, MatchPoint, SetPoint, ScorePopUpGamePlay and Deuce. I'll rename it identically in each so they stay consistent. Other copies probably exist and still need a look. Both fields are private, so nothing outside each class should break. Serialized inspector data is unaffected because `_fDelayTime` keeps its name. A test should pin that the popup closes exactly once after `_fDelayTime` has elapsed following the entry animation, and not before.